The interaction lookup code in the data-access layer is hard to read because of its local variable names. The joined id string is called `allReferredGensID`, which differs by a letter or two from the list it is built from, `allReferredGenIDs`. The parsed master id is just `temp`, and the matched master row is `im`. Readers have to stop and work out which value is which. I want these locals renamed so that each name says what it holds. The query text, the reference collection and the master lookup must behave exactly as they do now.

The method takes the list `allReferredGenIDs`, joins it with commas into a string, and puts that string into both `IN` clauses of a query on the Interaction table. The joined string sits in a local named `allReferredGensID`. Later, each InteractionModel has five text columns: Severity, Effect, Mechanism, Management and BookReference. Any of them may hold a numeric reference to an interaction master row. A first loop tries to parse each column with `Int32.TryParse` into a local `temp` and adds the value to `referreds` if it is not already there. A second loop parses the same columns again into `temp`. It finds the matching row in `allInteractionMasters` into a local `im`, then writes the master's text back into the column, or an empty string if no row matches.

The logic is fine. The names are the problem. `allReferredGensID` and `allReferredGenIDs` are close enough that it is easy to read one as the other, and they have different types: one is the string, the other the list. `temp` says nothing about the value being a reference id into the master table. `im` forces the reader to look back at `allInteractionMasters` to learn what it is. I plan to use `joinedGenericIds` for the string, `referredId` for the parsed number, and `master` for the row found, in both loops so the two stay parallel.

The two loops repeat the same parse-and-check or parse-and-lookup step five times each. That invites pulling the step into a small helper that takes a getter and setter per column. I am not doing that now. A helper changes the shape of the code and mixes a structural change with a naming one, which makes it harder to confirm that nothing behaves differently. A pure rename can be checked by eye. Any restructuring can come later on top of clearer names.

A few details stay as they are. `referredId` is still declared once per iteration and reused as the `out` target for all five `TryParse` calls, just like `temp` was. Each call overwrites it, and a failed parse sets it to zero, but it is only used inside the `&&` or the `if` body that follows a successful parse. The lambda in `FirstOrDefault` captures `referredId` and runs at once, so the capture works as it did with `temp`. Declaring `master` in five separate `if` blocks is legal, just as `im` was, because each lives in its own scope. I still need to check that nothing in the enclosing method already uses `master` or `joinedGenericIds`. The compiler would reject a clash anyway.

All the renamed identifiers are locals, so no other file or caller should need changes. The comments around them describe behaviour, not variable names, so they can stay. The untouched `query` local and the comment about the int-only list also stay.

There is no new behaviour to test, but a test should pin down what the rename must not disturb. For a list such as 3 and 7, the generated query should still put "3,7" in both `IN` clauses. Non-numeric text in a column should pass through unchanged. A repeated numeric reference should appear only once in the collected ids. A numeric reference with no master row should end up as an empty string. A reference that does match should take the text from the master column of the same name.